The 3×3 filters, such as Unschärfe, smear the left and right edges of the image together. A pixel in the last column is mixed with pixels from the first column of the next rows. A pixel in the first column is mixed with the last column of the rows above. On an image that is red on the left half and blue on the right, the outer left column turns partly blue after blurring, and the outer right column turns partly red. The left and right border columns should keep their original colours, as the top and bottom rows already do.

The convolution loop walks the image as one flat run of pixels. The counter i goes from 0 to (bmp.Height - 2) * bmp.Width - 3. The window rows row0, row1 and row2 and the target startAdress all advance by 4 bytes per step. For each step the code writes three bytes (blue, green, red) from the nine weighted neighbours, divides by Teiler, adds Offset and passes the result through normiere. Byte 3 keeps its copied value. The window's top-left pixel is i, so its centre is pixel Width + 1 + i. That linear arrangement is what keeps the top and bottom rows untouched, since the centres start after the first row and stop before the last one.

Nothing in the flat loop knows about columns, and that is the bug. When the centre falls in the last column, the window's right column wraps into column 0 of the following rows. When the centre falls in column 0, the window's left column lies in the last column of the previous rows. Both edge columns are therefore computed from pixels on the opposite side of the image. The comment on the loop header says the intent is to leave the border alone, but only the vertical border is actually excluded.

The centre column is (i + 1) mod Width. The centre is in column 0 when (i + 1) Mod bmp.Width is 0, and in the last column when (i + 2) Mod bmp.Width is 0. I will wrap the three channel writes in a guard that skips both cases. I considered rewriting the loop as nested x/y loops with explicit column bounds, which reads more naturally. I prefer the guard because it keeps the existing offset scheme and its arithmetic exactly as they are. The trap is that row0, row1, row2 and startAdress must still advance on every iteration, including skipped ones, or the window and its centre fall out of step. So only the writes go inside the If, and the pointer increments stay after it, as the existing comment about moving all offsets together requires. Skipped pixels keep whatever writeBmp already holds. That is probably the copied original, given the note that byte 3 keeps its copied value, but I still need to confirm how writeBmp is filled before the loop.

For edge cases, with Width 2 one of i + 1 and i + 2 is always divisible by 2, so every position is skipped. That is correct, because no interior column exists. The last centre is (Height - 1) * Width - 2, which is the second-to-last column of the second-to-last row, so the upper bound stays valid. The extra Mod per pixel costs little compared with the 27 multiplications. The change also probably fixes every filter that goes through this routine, not just blur, since the matrix is passed in. I should check which menu entries call it, so that their expectations are reviewed too.

A test should pin the horizontal border down with a case where wrapping is visible. A 20 by 12 image, red on the left and blue from column 10 onward, works well. After clicking the Unschärfe menu item, pixel (0, 6) must still be exactly red and pixel (19, 6) exactly blue, compared via ToArgb. Before the fix, both of those pixels pick up the other colour through wrapped windows. A middle row avoids confusion with the already-excluded top and bottom rows.

The flat-field behaviour described in the comment, where nine bytes of 90 with weight 1, Teiler 9 and Offset 0 give 90, is unaffected for interior pixels. Existing tests that rely on interior results should keep passing.